When a SAF file writes its sampling rate without spaces around the equals sign, as "SAMP_FREQ=50", the import fails to pick up the frequency, unlike "SAMP_FREQ = 50". Both spellings should be read the same way, so that recordings get the correct sampling frequency whichever style the file uses.

Today the line chosen through inputNumericBoxFrequenzaCampionamento is split with ParseString on the selected Separatore. The loop that follows expects A[0] to be "SAMP_FREQ" and takes the value from A[2]. With a space separator, "SAMP_FREQ = 100" gives three tokens and works. "SAMP_FREQ=100" gives one token, "SAMP_FREQ=100", so the A[0] comparison never matches and the frequency is not found.

The smallest fix is to put spaces around every '=' on that one line before splitting. Both spellings then give the same SAMP_FREQ, =, value tokens, and the A[0]/A[2] logic stays as it is. Extra spaces from "SAMP_FREQ = 100" becoming "SAMP_FREQ  =  100" are probably harmless only if ParseString drops empty tokens. I still need to check that before relying on it. With a non-space separator this change does nothing useful, but that is the same as before. In the test, the Saf helper needs a parameter for the sampling line. The test should then import "SAMP_FREQ=50" and assert that every registration has a FrequenzaCampionamento of 50.